The occurrence and document API wrappers are cluttered with casts that do nothing, such as re-casting a crimp applicator to LibEntity just to read its GUID. This noise makes the code harder to read and review. Remove these redundant casts without changing behaviour.

In the crimp applicator setter, the code matches against the terminal's own applicator list by reading `(a as LibEntity).GUID` for each entry. The element type returned by `GetApplicatorList()` probably already exposes `GUID`, so the `as` cast adds nothing. Reading `a.GUID` directly states the intent more plainly, and the compiler accepting it confirms the member is available. Behaviour stays the same. A null entry would still fail on member access either way. A missing GUID still leaves `applicator` null, which hits the `?? throw` with the same "Invalid crimp applicator" message before `CurrectApplicator` is touched.

The same cleanup belongs wherever `hpdObject` is cast to a type it already has. That covers `SelfControler<...>` casts used only to read `ID`, `BaseOccurrence` casts before `ParentOrganizer` or `Properties`, and a `(bool)` cast on `IsOccRegistered`. A test should check two things: a listed GUID assigns that applicator, and an unknown GUID throws while leaving the current applicator unchanged.